The results summary code builds a key signature line, two colored legend squares and the Correct and Incorrect count lines. The local variables behind these carry numbered or generic names such as rect1, rect2, scoreRun and scoreRun2, and the key signature run is called keysRun. A reader cannot tell from the name which square or count line is which. The legend order has to match the pie chart's brush order, so a mix-up is easy to make. The names should state what each element is, with no change to what the user sees.

The method adds its inlines to a results paragraph in a fixed order. First comes a key signature run, then a note-count line. After that, a rectangle filled with indexedColorSelector.Brushes[0] is followed by the Correct count run. A second rectangle filled with Brushes[1] is followed by the Incorrect count run and wrongPercentRun. The only way to tell which rectangle belongs to Correct is to read the brush index or the run text that follows it. That is fragile, because the brush order, the pie data order and the legend order must stay in step, with Correct first and Incorrect second. The printed report code in another file is getting the same treatment: it moves to resultsParagraph, keySignatureRun, totalRun and correctRectangle. I want this method to use matching names so the two places read alike.

I am renaming keysRun to keySignatureRun, rect1 to correctRectangle, scoreRun to correctRun, rect2 to incorrectRectangle and scoreRun2 to incorrectRun. An alternative would be to pull the square and line pairs out into a helper. That would change the structure of the code for a small gain, and it would no longer line up with the printed version. A plain rename keeps every property, brush index, format string and the order of inline additions exactly as they are. I leave wrongPercentRun alone because its name already says what it is.

Because these are method locals, nothing outside the method refers to them. I still need to check each use inside the method, so that no stale name is left behind and the build succeeds. Behavior does not change. A test would only need to confirm that the summary still shows the same sequence: the key signature text, then the blue Correct square and its right-aligned count, then the gray Incorrect square with its count and percentage. This includes the case with zero answers.